In the y-axis range setup, the two extra values returned by DataGetSet.GET.UnitMinMax are held in locals named UnitMaxMin and UnitMinMax. The names are confusing and one repeats the method name. They should be renamed so readers can tell what they hold. Behaviour must not change.

This code calls DataGetSet.GET.UnitMinMax with UnitDefIdx and gets four out values back. Only Min and Max are used, to build the NationalInstruments.UI.Range assigned to yAxis.Range. The other two land in locals called UnitMaxMin and UnitMinMax. Those names read like swapped versions of each other, and the second one is identical to the method name. The comment above the call even has to explain that they are read and then ignored. I am renaming them to UnitZoomMin and UnitZoomMax, which probably matches what the third and fourth out parameters carry. I should confirm that against the parameter names in the UnitMinMax signature.

The call order and the Range(Min, Max) assignment stay exactly as they are, so the axis range cannot change. I am not using C# discards. That would hide what the two values are, and it may not compile depending on the language version the project targets. The comment needs updating to the new names. These are locals, so nothing outside this method changes, and the only test needed is a build plus a check that the y-axis range is unchanged.